Starting, stopping or disconnecting KINGSTAR can bring down the whole control panel. If the underlying API call throws, for example on a start when the KINGSTAR registry key is missing, the application simply dies and does not report anything. The panel should instead stay up, show an error for the failed operation, and leave the system in a sensible state. After a failed start, for instance, it should read as stopped rather than stuck "starting". This matters because a misconfigured machine should give the operator a message rather than a crash.

Today each of the create, destroy and disconnect paths starts a dedicated Thread that calls _ksApi.Create(), Destroy() or Disconnect(), turns a non-errNoError result into translated text through TranslationHelper.ToTranslationWithOriginalValue, and stores it in the captured error variable. The awaiting method joins that thread inside Task.Run so the caller is not blocked. The whole sequence sits in a try with a catch (Exception ex). That catch looks like it handles failures, but it never sees an exception thrown on the worker thread. An unhandled exception on a raw Thread ends the process. So when the native layer throws, which it probably does when the registry configuration is absent, the panel is killed and the outer catch never runs.

My fix is to wrap the body of each thread lambda in its own try/catch. Any exception gets captured into an ExceptionDispatchInfo local. After the join, I call threadError?.Throw() on the awaiting side. The rethrow then lands in the existing catch in each method, so the existing error reporting there applies without my having to copy it into the thread. ExceptionDispatchInfo keeps the original stack trace, which a plain rethrow of a stored Exception would lose. I considered replacing the thread with Task.Run and awaiting it. I am keeping the dedicated thread, though, because the code deliberately runs the blocking call on its own thread, and I do not want to change that threading behaviour here. Nulling or defaulting error in the thread's catch would hide the cause, so I rethrow instead.

On edge cases: assignments made before the join, to error and to threadError, are visible after Join returns, so reading them then is fine. In the destroy path the rethrow comes before the loop that checks the ecat master has quit. So a thrown Destroy now skips that loop and goes to the catch, the same as any other exception in that try. I should still confirm that each catch actually turns the exception into a returned error and resets the state. The start path in particular must end up Stopped and not remain in a starting state.

A test should delete the KingStar registry tree and call Start. It should assert that Start returns a non-null error and that State is KingstarState.Stopped. The test must restore the keys afterwards. Registry names ignore case, so the Configuration key with ManagementServicePort is removed along with the KingStar key. The test has to save the port value first and recreate both the Runtime0 CoreAffinity value and that configuration key.